The card animation method in TarjetaJugador calls the spawned card `temp` and its RectTransform `tempRT`. That name says nothing, and it is misleading, because in one branch the object is not temporary at all: it is kept as `cartaAsignada`. The same kind of placeholder naming (`temp`, `paco`, `juanito`, `thor`) is spread across the game scripts. I want these locals renamed to say what they hold so the code reads clearly to whoever maintains it next. Behaviour must not change at all: same animation, same timings, same destruction and assignment logic.

Right now the method instantiates the card prefab from `GameThemePack.GetCarta(cartaID)` and parents it with `SetParent(..., false)`. It sets the number text on the `CartaConfigurator` and plays its sound. Then it places the card's RectTransform at `cartaPos.anchoredPosition` plus `prefabInitialPositionOffset` on X, tilted -3 degrees, and builds a DOTween sequence: a 0.4s InCirc move to `finalPrefabY`, a 2s punch, and a 2.5s interval. After that comes one of two branches. In the first, the card moves to `cartaPos.anchoredPosition.y + prefabInitialPositionOffset` and is destroyed in OnComplete. In the second, it moves back to `cartaPos.anchoredPosition.y` and is stored in `cartaAsignada`. Both the GameObject and the RectTransform go by `temp` names, even though the else branch keeps the object alive.

This is a pure rename, so I pick names that follow what the other lines already use: `carta` for the GameObject, matching `cartaAsignada`, `cartaPos` and `CartaConfigurator`, and `cartaRT` for the RectTransform, so the RT-suffix convention stays the same. I could use a longer name like `cartaInstance`, but the file already uses short Spanish domain names, so `carta` fits better. Every use has to be changed consistently. The lambda `() => Destroy(temp)` captures the local, so it must become `Destroy(carta)`. Missing it would be a compile error, not a silent bug, because the old name would no longer exist. I also need to check that no field or parameter called `carta` or `cartaRT` already exists in the class, since a local with that name would shadow a field and would not compile next to a parameter. That still needs a look at the rest of the file.

The same cleanup goes into the other scripts: the dice fields in GooseHouse, the prefab locals in GoosePlayer, DiceScrollList, DoSpiral, MyAlert and GooseTable. The `HideDiceActualDice` call in GoosePlayer becomes `myCasa.HideActualDice()`, which means the method on the house side is probably renamed as well. Everything that refers to it has to be updated in the same pass, or the build breaks.

No test needs new assertions, because the behaviour stays the same. What has to be confirmed is that the project compiles. Playing a card draw in both branches should show the same animation, the card should be destroyed in the first branch, and `cartaAsignada` should be set in the second.